On the summoner selection screen, the Select button never appears for a returning player whose summoner is already saved, so they can't confirm and go back Home without first re-picking. The button should show when the highlighted summoner is the saved one. For a new player with no saved summoner, it should stay hidden until they make a pick.

When the screen sets itself up, it reads the selected summoner id from DeckManager. It loops over the summoner objects, highlighting the matching one and dimming the others. Inside the loop it turns the Select button on for the match, but right after the loop it unconditionally sets the button inactive. That undoes the activation, so the button is hidden on entry for everyone. The fix is to hide the button before the loop and, on a match, enable it only when SaveManager's saved summoner id equals the selected id. A new player's default summoner is saved as id 0, as the new comment records, so the button probably stays hidden for them until a pick. I still need to check that the fresh-player default id really never equals the saved id.

Simply removing the trailing hide is not enough, because then a brand-new player's default summoner would offer Select before any choice is made. The name-split parsing stays as is.

Tests should pin down both paths. Entering the screen from Home with a saved summoner should show Canvas/Select, and tapping it should return to Home_Scene with saved id 1. On the tutorial-skip path, Select should be absent before tapping a summoner.